The test suites each carry their own copies of the same small helpers: splitting host output into per-command steps, reading titles, faking phone-local video folders, and pointing persistent data at a temp directory. The copies have already drifted apart, for example in how line endings are handled. I want one shared set of helpers so the tests behave the same way everywhere and new tests stay short.

PlayerTests has a private Steps that asserts there is no "error" in the output and splits on "\n> ". BrowseTests has the same helper but splits on "\r?\n> ", so PlayerTests would probably break on output that uses CRLF line endings. The local-video setup (create a videos folder under run.DataDir, write an empty file, set VR_LOCAL_VIDEOS in run.Env) is repeated in LocalMovieChangesTypeAndIsNotRecordedOnExit and in ViewTests. useTempData is also copied into ModelTests and RecordTests. AppRun already owns DataDir and Env, which makes it the natural home for these helpers. A separate utility class would just be one more thing to import.

I'll make Steps a public static on AppRun that keeps the "\r?\n> " split, and pull it in with "using static AppRun" so existing call sites read the same. LocalVideos(files) will create the folder, write the files, set the env var and return the folder path. In PlayerTests, the test still binds that path to videos, so whatever it does with it later keeps working. The System.IO and Regex usings may now be unused here and need a look. The existing player tests are the check: they should pass unchanged, and Steps should give the same split on LF-only output.